Sorting archives by date gives the wrong order, because an archive's timestamp becomes a number that starts with the day. So an entry from early in a later year can rank below one from late in an earlier year. Date sorting should follow the real calendar date and time.

Right now TimestampInIntNotation strips the spaces, dots and colons out of c_ts. A string like "05.03.2024 14:07" becomes 050320241407. Comparing those numbers compares the day first, then the month, then the year. Any ordering built on this property comes out wrong across months and years. The doc comment already admits this. I'll keep the property's type and meaning as a long, so callers that compare it keep working. I'll parse c_ts with DateTime.ParseExact using the format "dd.MM.yyyy HH:mm" and InvariantCulture, then reformat it as yyyyMMddHHmm before converting. That adds a using for System.Globalization.

I'm choosing a strict parse over shuffling substrings. A malformed timestamp then fails loudly instead of quietly producing a bad key. It does mean any stored value not in exactly that format will now throw, so the stored C_TS values probably need a check. The group date comparison in the archive manager should sort chronologically too. A test should pin that "05.03.2024 14:07" yields 202403051407, and that a later-year date compares higher.